Opening context-sensitive help, whether from showHelpOnIndex or the JALVOTIXHelp context-menu handler, throws a NullReferenceException when the form has no focused control. Help requests in that state should do nothing instead of crashing. The same pattern appears across many forms and user controls, so all of them need it.

Right now both showHelpOnIndex and JALVOTIXHelp_ContextMenu go straight to ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl is null whenever nothing on the form has focus, which can probably happen when the context menu opens over an empty area or before any control has been focused. In that state the very first member access throws. The simplest fix is to short-circuit the existing condition on ActiveControl != null and wrap the current OR in parentheses so precedence stays correct. When it is null, strCtrl stays empty and the rest of the method behaves as it already does for a control without a tag. I'm keeping the condition as it is instead of restructuring with an early return, so each copy stays a one-line, easy-to-review change.

The same line is duplicated in many other forms and user controls, and each copy gets the identical guard. The inner code still assumes ActiveControl.Parent is non-null and calls Convert.ToString(ActiveControl.Tag). Some copies use Tag.ToString() instead, which would still throw when only Parent.Tag is set. I'm leaving both of those alone here, but they need a separate look. A test should invoke both help entry points with no focused control and assert that no exception is thrown. It should also confirm that a tagged, focused control still produces the same help lookup as before.